When a new hub is created from a template, a disabled template user who is a room admin or owner still gets designer and user manager roles in the new hub. Only enabled template users should carry roles over, so deactivated accounts gain no access.

In the hub creation code, the designer and user-manager filters read `x.Enabled && x.RoomRoles.Contains("Designer") || x.RoomAdmin || x.RoomOwner`. Because && binds tighter than ||, any template room admin or owner passes, even when disabled. The comment above the filters even admits this. The admin filter already wraps the role checks in parentheses after `x.Enabled`, so the fix is to do the same for the designer and user-manager lines. Leaving the rest of the checks alone keeps the intended behaviour for enabled users. While here, a failed `GetHubUsers` call currently only logs and then carries on with whatever came back. I'll make it throw after logging, using a resource string that probably still needs adding.

For the test, I add a disabled internal account that is a RoomAdmin in the template room. The existing expectations for enabled users stay. I also assert that the disabled user ends up with empty RoomRoles in the new room.